When a bill row carries its own stored currency rate in f_curr_value, the fractional part of that rate is lost. A rate like 1.25 ends up as a whole number, so converted amounts come out wrong. The stored exchange rate should be used exactly as saved.

In two places the code walks the rows of dt and picks an exchange rate into value. In one branch it looks up curr_value from tbl_curr by curr_id and reads it with Convert.ToDouble. In the else branch it takes the row's own f_curr_value and reads it with Convert.ToInt32. Convert.ToInt32 rounds any decimal rate to an integer, so the rate is wrong even though value is probably declared as a double. That would explain why the other branch already produces correct results.

The fix is to read f_curr_value with Convert.ToDouble in both loops, the same way the tbl_curr branch does. I should also check other spots in the file where f_curr_value is read. A test should feed a row with a fractional f_curr_value and check that the computed amount uses the exact rate. Whole-number rates should give the same result as before.